Only one location test checks that a short press on a carried item does nothing harmful, and that check is inline code. The same guard is wanted in the hidden-object and minigame tests too, so that a held press on any carried piece sends it back cleanly, re-enables its collider, and logs no errors.

At the moment a single test in LocationTests2 covers this case for i1_dragable. It holds mouse button 0 for four frames, releases it, waits half a second, then asserts that the piece's Collider2D is enabled again and that Host.Errors is empty. I want the same check on zt_f5, on the nippers in HOTests, and on stone_1 in MinigameTests. Copying those six lines into each test would spread the check around, and any later change to it would have to be made in every copy. So I'm moving it into a static helper on TestHost that takes the piece name and the wait time. The wait is a parameter because the hidden-object and minigame pieces probably return more slowly, so they get 0.8 seconds where the location tests use 0.5.

The helper uses GameObject.Find, so it fails outright if the piece has been destroyed. It can only be called while the piece still exists and is being carried. After the press, the piece is no longer carried. That is why callers such as HOTests and the zt_f5 test click the piece a second time to pick it up before they use it. The helper has to pin down two things: the collider is enabled after the wait, and the press raised no errors.